The tutorial test that checks tasks and stories start only after their prerequisites fails when other tests have run earlier in the same process. It starts from whatever scene and page stack those tests left behind, so a task's step may never show its talk popup. The test should begin from a clean, known state. When it fails, it should say which page was on top, so the cause is visible.

Right now the test calls PageStackTests.StartGame and then closes pages for as long as the current page name starts with "PopupMsgBox". That only handles an error box. If an earlier in-process test left us in another scene, or left some other kind of popup on top, the tutorial is probably not enabled, and Check never opens PopupSceneGUITalk. The Assert.NotNull on that component then fails with no hint of what was on top. I'll load the Item scene explicitly with PlayerLoop.LoadFirstScene and let two frames run. Then I'll close popups until CheckDefPage reports the default page.

That loop stops after 10 attempts. A popup that reopens itself could otherwise keep it running forever. Matching on one popup name is what broke here, so I won't do that again. After the loop I'll assert JPage.obj.enableTutorial and put the top page name in the message, so a dirty start fails with a clear reason rather than a confusing assertion later. For the same reason, the PopupSceneGUITalk check becomes Assert.True with the top page name in its message. The rest of the test stays the same.